Legacy cmdb migration in the meshing add-in gets several cases wrong. A database file whose extension is upper-case (".CMDB") is skipped and never migrated or marked. When an import fails, the item is flagged as Error, but the next mark steps still copy the created systems and containers left over from an earlier successful import onto unrelated items and files. Upstream geometry items are also judged only by the last container compared, so one file can wrongly clear or set the flag. Each file should be judged on its own, and a failed import should leave no stale results behind.

Today the migration loop walks the files of each item and handles only paths that end in ".cmdb", using a case-sensitive test. A file named with ".CMDB" is skipped entirely. That is simply wrong for a file extension, so I will make the test ignore case. The rest of the per-file handling stays as it is.

The second problem is in the import's catch block. `ImportLegacyDatabase.InvokeAndWait` blocks until it finishes. On success, `legacyResumeCreatedMasterSystems` and `legacyResumeCreatedContainers` are read from the result. On an exception, only the item status is set to Error, and both fields keep whatever the previous import left in them. Every later mark step copies these lists onto the items and files it touches, so a failed item would be tagged with systems created for a different database. I will reset both to new empty lists in the catch block and update the field comment to match. I am assigning empty lists rather than null because later code iterates `legacyResumeCreatedContainers` directly, and null would throw there. One consequence still needs a look: with an empty container list, the upstream comparison has nothing to compare, so `createNewStatus` stays true for items after a failure.

The third problem is the upstream item check. For CADFILELINK or AGApplet items, the code iterates files and, inside that, the created containers. It compares only geometry containers. A match marks the file, sets `createNewStatus = true`, and breaks out of the container loop. A non-match sets it false and publishes the info message. The flag therefore reflects whichever comparison happened last. A later file that matches resets a mismatch from an earlier file. A file whose first geometry container mismatches but whose second matches still emits the "additional geometry cell" message. The message can also be published once per mismatching container.

I considered keeping the single flag and only removing the `= true` on match. That would make any one mismatched container clear the flag, even for a file that does match another container, which is also wrong. Instead I will track two local booleans per file, `fileMatched` and `fileMismatched`. After the container loop, if the file saw a mismatch and no match, I clear `createNewStatus` and publish the message once. `createNewStatus` starts true per upstream item and is never set back to true, so one unmatched file is enough to clear it. A file with no geometry containers to compare sets neither local, so it leaves the flag alone. The marking of matched files, including the status and systems copied onto them, is unchanged. I will update the comment above the flag to say the item is marked only if every compared file matched.

Nothing outside this class should need changing for these three fixes, since the fields are private and the loops are local.

Tests should cover these cases:
- An upper-case ".CMDB" file gets imported and marked.
- An import that throws leaves the item in Error with empty system lists, not the previous import's lists.
- An upstream item with one matching and one non-matching file has the flag cleared regardless of file order.
- A file that mismatches one geometry container but matches a later one keeps the flag set and publishes no message.
- The info message appears exactly once per unmatched file.